The QoS stream cmdlets still build their requests from the older Qos810 ONTAPI bindings, while the other QoS cmdlets are moving to Qos811. They should all use the same binding generation. Mixed generations mean mismatched request and result types and stale behaviour across the QoS cmdlet set.

In this file, the using block imports GaldaLor.Ontapi.Filer.C.Qos810, and the QosStreamInfo alias points at GaldaLor.Ontapi.Filer.C.Qos810.QosStreamInfo. The QosStreamDestroyIterInfo alias already points at DataONTAP.C.Types.Qos. The sibling QoS cmdlets are switching their namespace import and their fully qualified QosStreamCreate, QosWorkloadModifyIter and QosPolicyReadAheadModifyIter references to Qos811. So this file should move too. Otherwise it would stay on Qos810 by itself.

Once Qos811 is imported, leaving QosStreamInfo on the old Qos810 class would mix generations. So I'll point the alias at DataONTAP.C.Types.Qos.QosStreamInfo, the same as the destroy-info alias. That keeps any cmdlet parameter or output typed against the shared type namespace. The aliases also matter because both DataONTAP.C.Types.Qos and the Qos811 namespace are imported, and any name that exists in both would be ambiguous. I still need to check whether Qos811 defines other names that clash. A test should compile the cmdlet and run a destroy-iter round trip, checking that the result objects are the expected types.